Tapping the hot air balloon by the order board in plain town mode does nothing useful. It only goes through the normal selection path. Once an order is delivered, a tap on the balloon should collect that order's reward, the same way the board's Collect does.

Right now UIStateNormal.OnTouchEnd treats any touched object the same way. If touchedObject is not null, it goes to UIManager.TryToUpdateSingleTargetSelection. A tap on nothing deselects and a drag moves the camera. No object has a way to answer its own tap, so the balloon can't act on being tapped. I'd rather not special-case HotAirBalloon inside the UI state. Instead I'll add a general TouchableFX base that has an OnClick. In OnTouchEnd I look it up with GetComponentInParent, so a tap on a child collider of the effect still counts. If a TouchableFX is found it takes the tap and selection is skipped. Otherwise the old path runs unchanged. Later tappable effects can then plug in without more state code.

HotAirBalloon becomes a TouchableFX. Its OnClick fetches the avatar's delivered order and sends the collect request only if that order is non-null, so a tap with nothing delivered does nothing. I should probably check that the balloon has a collider on the touch layer. A test should pin down three things: a balloon tap with a delivered order sends one collect, a tap with no delivered order sends nothing and selects nothing, and ordinary objects still get selected.